The ad features stop working once the player has moved to the terrain. The regular bubble no longer cycles, and the gold bubble, the extra-diamond cooldown and the online-revenue countdown can stall. These timers probably get cleared when the scene changes. Ad rewards are a main source of diamonds and speed-ups, so players on the terrain lose them without any sign of a problem.

The ad timers should keep running across scene changes. We also need a terrain test that confirms two things: the bubble ad still grants its reward, and the diamond-not-enough window's ad still makes up the shortfall.

In the ad controller, every recurring and one-shot ad timer is registered through GameEntity.TimerCtrl.AddTimer with the default options. These are BubbleUpdateTimer, which ticks every second forever and drives the Cooling, Idle, Playing cycle, plus GoldBubbleCDTimer, GoldBubbleShowTimer, ExtraDiamondTimer and OnlineRevenueCDTimer. AddTimer accepts a destroyOnSceneChange argument, so the default is probably to drop timers on a scene change. None of these timers is re-registered after the scene switch. Once the player enters the terrain, the bubble state machine freezes and the countdowns never fire.

I will pass destroyOnSceneChange: false at each of those five AddTimer calls. The other way would be to re-arm the timers from a scene-loaded hook. That would mean duplicating the start logic and deciding how much of each cooldown has already passed. These timers belong to game-wide state rather than to any one scene, so keeping them alive is the simpler and more faithful choice. ExtraDiamondTimer is already guarded by ExistTimer, so a surviving instance will not be stacked. I still need to check that nothing else removes these timers by name on scene load, and that a surviving OnlineRevenueCDTimer still stops itself once revenue is no longer open, as its comment says it should.

The test runs after OnTheTerrain, so it exercises the post-scene-change path. It waits up to ten seconds for a rewarded ad to be ready. It then uses GMShowAdBubble(0) to bring a bubble forward, taps BubbleBtn inside UIAdBubbleWindow and presses GetRewardBtn on UIAdvertisementWindow. The bubble type is random, so the assertion accepts either outcome: exactly 10 more diamonds, or a longer processing-multiplier remaining time.

The second half checks the shortfall path. It tries to spend five more diamonds than the player owns and expects the spend to fail. It then expects UIDiamondNotEnoughWindow to open within three seconds, presses WatchAdBtn, and requires the diamond count to equal the earlier balance plus exactly 5. That pins down that the ad grants the amount the window asked for.